Rules on running forms do not follow what the designer sets. A data flow with "Run at Startup" unchecked still runs when the form shows. A control's "Run Rules On Change" list does nothing, so the custom rules it names never run when the value changes. Rules that read control data ask the wrong controls for values: they match a control's component name against form input names, when they should find the controls whose outputs carry that data. Forms should run exactly the rules the designer configured and get the right values. That selection also needs to be testable on its own.

Today `CheckRulesToBeRun` in `BaseFormRunSurface` chooses the rules itself. At startup, its private `RunsAtStartup` returns true for any `FormDataFlow` and never looks at `RunAtStartup`. Custom rules count only when `ProcessOnFormShow` is set, and visibility rules always count. After startup, a rule runs only when its `Triggers` contain the component name. A component that is an `IRuntimeValidationRulesProvider` carries `RunCustomRulesOnValueChange`, but nothing reads it. To pick producers, the code collects `FormInputName` values from the handlers' inputs and keeps each producer whose `ComponentName` is in that set. That is the wrong key. Form-field inputs come from the form's input data and need no producer. Inputs of type `FormData` name a `FormDataName`, and that name appears as a `DataDescription` name in a producer's outcome scenario outputs.

I plan to move both decisions into `FormRuleHandlerFactory` as internal static methods. This is better than patching them inside the surface, because the surface is hard to build in a test. As static functions of rules, names and producers, they can be tested directly. I will add `InternalsVisibleTo("Welnotec.Designer.Tests")` so the test project can call them, and the surface will call them as well. The surface still works out the on-change list. It takes the component's `RunCustomRulesOnValueChange` only when the component implements the interface and some event is a value change or `SelectionChanged`, since a file upload reports a new file that way. Otherwise it passes null.

On edge cases: null triggers, null on-change lists, null inputs, and null scenarios or `OutputData` must all be treated as empty. Null entries are skipped. Only `FormData` inputs with a non-blank `FormDataName` count. A custom rule is selected by its `RuleName`. After startup it can qualify through triggers or through the on-change list.

The tests should pin three things. At startup, a form-show custom rule, a visibility rule and a default data flow run, and a flow with `RunAtStartup` false does not. A trigger on `lstCountry` selects the visibility rule and the later flow. A change on `txtName` naming `onChange` selects only that custom rule. For producers, a `FormData` input for "Country" asks only the list producing "Country", and a `FormField` input for "Name" asks no one.